The DICOM directory check gives wrong answers when it is used more than once. Two checks running at the same time can wake each other early. One check on an instance can also report a folder as DICOM only because an earlier call on that instance found files. Each call to IsDicomDir should report only on its own folder, whatever other checks run alongside it or ran before it.

Right now waitEvent is a static AutoResetEvent that every instance shares, and the static ScanComplete sets it. If two instances check folders at once, whichever scan finishes first can release the other caller's wait. That caller then reads filesFound before its own scan has reported anything. There is a second problem. filesFound is an instance counter that only goes up in FileFound and is never reset. After one positive result, every later call on the same object returns true, even for a folder with no DICOM files. The comment in FileFound even says the counter carries over.

I plan to make waitEvent an instance field and ScanComplete an instance method, so each checker only wakes itself. I will also zero filesFound next to waitEvent.Reset(), before scanner.Start. A lock around the static event would also stop the cross-talk, but it would run every check in the process one at a time for no reason. The FileFound comment needs updating to match.

Two calls on the same instance from different threads would still share state. That case probably needs a separate look. The wait still hangs if Complete never fires. Tests should cover two things: calling once on a DICOM folder and then on an empty folder must return true and then false, and checks on two instances running in parallel must each return their own result.